The table dimensioning item is still written against the old table-item base and bundle API, and its size-specific and concrete children come from the old IO table types. It therefore does not fit the Vision V12 table data managers (GDD and QDD), the V12 transaction manager, or the owning table collection. The item needs to run on the V12 layer and keep its current behaviour. Undo must still be recorded before a value changes, the owning table must be marked modified, listeners must only be told afterwards, and the children must be attached to the item that owns them.

Today TableItemRefDimensioning derives from TableItemRefBase and is built with a Bundle_Runtime. Every setter and collection add follows the same order. It records undo through NotifyPropertyChange(old, new, property), stores the value, calls myCache?.NotifyChanges() and then raises the change event through Raise. The child lists hold the IO-layer SizeSpecificDimensioningData and ConcreteDimensioningData types. Initialize passes the bundle on to them. It is not consistent about it: the size-specific children get cBundle, but the concrete children get myCache. The add and remove paths call Initialize(myCache) or Initialize(null). Writing asks the schema for AppVersion.Current.

The problem is that the V12 data managers work in other terms. GDD and QDD are attached through an owner and record undo through TransactionManager. In their Process they read Property, OldValue and ProcessType.Redo. The table side exposes a collection base with SetTable, a modified flag reached through cap, and FireEvent on events. The change-type enums use Added and Removed. None of these match what the item calls now, so it has to move onto that base, which is the class named FJD.

I plan to keep the V12 types out of the body of the item. I will alias SizeSpecificDimensioningData and ConcreteDimensioningData to GDD and QDD, so the fields, casts and undo switch keep their readable names. The inherited members carry unclear short names: ZA records undo, QC creates a copy without keys, and cap is the owning table. I will use them as they are and keep the comments that explain the order of steps.

Children should be bound to the item rather than to a bundle, so each one takes SetData(this) when the item is attached and SetData(null) when it is not. Initialization becomes an override of SetTable. Both child lists then follow the same rule, which also ends the myCache versus cBundle mismatch. When a child is added, it is still attached before the undo record and the event. When a child is removed, it is still detached only after ZA holds it, so undo can put the same instance back.

The base probably declares its own LanvemexClone, so mine needs new, and it now casts the result of QC. CopyTo calls CopyBaseTo instead of base.CopyTo. The base hook becomes OnPropertyChanged(TableItemRefBaseProperty). Its Enum.Parse mapping onto same-named dimensioning members stays, along with its ArgumentException for members that have no counterpart, and those names still need a check against the new base enum. Writing asks GetVersion for the StorageComponent.TableItemRefDimensioning entry. The None check and the V5_2-only rule stay. GDD and QDD need a view of their owner so they can report a change and have the table marked modified. The interface members that the templates give the item and that it holds nowhere else live in a companion part of the partial class, so this part becomes partial too.

Tests should check several things. Each setter records undo with the old and new value, marks the table modified, and raises exactly one event, and setting the same value does nothing. Adding a child to an attached item binds it to that item, and on a detached item it stays unbound. A child removed and then undone comes back as the same instance, attached again. Redo of an Added entry adds the instance again. SetTable(null) detaches every child in both lists. A copy made by QC holds the data but not the keys. When the schema reports None for this component, writing leaves the entry out.